The signature-preview and profile-selection code in the PDF signing form compares profile types against bare numbers (1, 2, 4). It also uses vague local names: `num` holds a font size, and `dn` holds the certificate's organization. Readers have to guess which profile kind each number means, and a change to the numbering would silently break these checks. Please make this code state its intent. It should refer to profile types by their meaning and give the locals names that match what they hold. What the form displays and how it behaves must stay exactly the same.

Today the form fills `cbTypeSignature` by keeping only profiles whose `ProfileType == 4`. The layout code switches on `signpf.ProfileType`. Case 1 writes a number-style description in 14px regular Times New Roman. Case 2 writes the current date, formatted with string 19267, in 14px italic. Every other type falls to the default branch, which builds a multi-line label from org, email and date, then settles on a 9px font (`num + 1` with `num = 8f`) and top-left alignment. A later loop picks `numberProfile` for type 1 and `dateProfile` for type 2. These are the same three meanings expressed as raw integers in three places, and nothing ties them together.

The fix is to refer to these types through named constants on `SignatureProfile`. Type 4 becomes the organization profile (`PROFILE_TYPE_TO_CHUC`), type 1 the outgoing-document number (`PROFILE_TYPE_SO_CV_DI`), and type 2 the outgoing-document date (`PROFILE_TYPE_NGAY_CV_DI`). I still need to check in `SignatureProfile` that these constants carry exactly 4, 1 and 2. If they don't, or are missing, that has to be settled first, because any mismatch changes which profiles show up in the combo box and which branch renders them. The `switch` uses them as case labels, so they must be compile-time `const` values, not static readonly fields. Otherwise the switch won't compile. An enum would be a stronger guard, but `ProfileType` is an int here, and changing its type would reach into config serialization and other callers. Constants keep the change local and behavior-neutral.

The locals get the same treatment. `num` only ever carries a font size (5, 14, or 8 before the +1), so `fontSize` fits. `dn` is never a distinguished name: it holds `cert.O`, or the fallback string 5986 when there is no certificate. It is appended after the organization label 19288 and under `ShowOrg`. So `org` describes it accurately, and it sits naturally beside `email`. Renaming them touches only this method, and no other code should reference them.

Edge cases are really about preserving behavior. The `cert == null` fallback must still feed both renamed variables. The default branch must still apply `fontSize + 1` rather than the bare value. The initial 5f still stays in place even though every branch overwrites it. Profiles with type 3 or other values must keep reaching the default branch. I'm not changing any string table ids, font styles or alignment.

For testing, the useful checks pin outputs rather than names. Given a config with profiles of types 1, 2, 4 and something else, only the type-4 profile should land in `cbTypeSignature`. The lookup should still assign `numberProfile` and `dateProfile` to the type-1 and type-2 entries. The rendered label for each type should keep the same text and font size and style: 14 regular, 14 italic, and 9 regular top-left. That should hold both with and without a certificate.